The character-role code has misspelled names. The cached MeshRenderer array is called "Mehs" instead of "Mesh" in both the in-game role class and the character-select role class, and the public high-scream sound key constant on Role is spelled "HIGHT". The misspellings make the code harder to search and read, and the public constant leaks the typo to every caller. Please correct the spellings to SCREAM_HIGH and "Mesh" everywhere they are used. Sound lookups, the sounds that play and renderer toggling must behave exactly as they do today.

Role caches two renderer arrays when it builds its model. Both construction paths fill m_SkinMeshRenders and m_MehsRenders with GetComponentsInChildren, and the enabled-toggling code later walks both arrays to switch each renderer on or off. SelectedRole does the same with its own m_MehsRenders. It fills the field in its constructor, clears it to null when the model is destroyed, and loops over it in its own enable logic. Role also declares a set of public static string keys for its sound map. One of them is SCREAM_HIGHT, whose value is "scream_high". InitSoundMap registers a sound id under that key for every RoleType case and for the default case.

There is no behaviour bug here. The problem is spelling. "Mehs" and "HIGHT" are typos, and they make searches for mesh renderers or the high scream miss these members. The typo in SCREAM_HIGHT matters more because it is public, so every call site that plays a scream repeats it. I want the identifiers to match what they hold: m_MeshRenders for the field in both classes, and SCREAM_HIGH for the key, which also matches its existing string value.

I will rename the members in place and not keep the old names as aliases. I could leave a SCREAM_HIGHT field that points at the new one so callers do not have to change. That keeps the typo alive and gives two names for one key, which defeats the purpose. The renamed field is private in both classes, so its rename stays inside each class. SelectedRole should change together with Role so the two parallel classes keep the same name for the same idea.

The string value "scream_high" stays exactly as it is. The dictionary keys therefore do not change, and any code that looks sounds up by the literal string, or by the constant, still finds the same entries. Every sound id registered under the key stays as it is in each RoleType case and in the default case. The renderer field is private and, as far as I can tell, is only filled at runtime, so it probably never reaches serialized scene or prefab data and the rename should not lose any stored data. I still want to confirm that nothing reaches either field by name through reflection or string-based lookup.

SCREAM_HIGHT is a public static string, so every reference to it in other files stops compiling once it is renamed. Those call sites probably sit in the code that plays reaction sounds, and they have to be updated at the same time. I will search the whole project for SCREAM_HIGHT and for m_MehsRenders, including any editor or tool scripts, so nothing is left using the old spelling. The compiler will catch any misses in C#, but I would still rather find them deliberately.

For verification, a clean build is the main check, since any missed reference to the constant is a compile error. Beyond that, a test should confirm that after InitSoundMap for each RoleType, looking up SCREAM_HIGH returns the same id the old key returned. It should also confirm that toggling enabled on a Role or a SelectedRole still turns every cached MeshRenderer on and off. For SelectedRole, a test should also check that destroying the model still leaves the mesh renderer array null.